Across the REST interface wrappers in EldeRen.Security.API, setters for nested records and collections dereference the incoming value without checking it. User, OneTimePassword, TwoFactorAuthentication, SessionJson and Roles are among them. When a JSON payload sends one of these members as an explicit null, deserialization calls the setter with null, and it throws a NullReferenceException instead of accepting the request. A null for such a member should be accepted and should leave the existing nested record or collection unchanged. Clients that send explicit nulls should not fail, and behaviour should be consistent across all wrappers.

Right now every nested-record setter in this wrapper does the same thing. It reads value.sdt and assigns it to the matching gxTpr_ property: gxTpr_User, gxTpr_Onetimepassword, gxTpr_Twofactorauthentication and gxTpr_Sessionjson. The Roles setter calls value.LoadCollection(sdt.gxTpr_Roles), so the existing collection object is kept and the incoming items are loaded into it. Even the comments say a non-null value is required. An explicit JSON null for any of these members gives a null value, and the member access throws. The getters already return null when ShouldSerialize...Json() is false, so reading and writing are not symmetric.

The fix is a null guard in each setter. When value is null, nothing is assigned or loaded, and the current nested object or collection stays as it is. I am choosing "leave unchanged" over "assign null to the gxTpr_ property". The Roles setter never replaces its collection reference, so clearing it would mean a different write pattern. I also do not know whether the underlying SDT properties tolerate null. Assigning null for records would likewise be a behaviour change I cannot verify from here. A guard keeps the existing in-place loading for collections and direct assignment for records. It only removes the crash.

Edge cases: an explicit null changes nothing, and that includes not creating the Roles collection. Today reading sdt.gxTpr_Roles may create the collection and mark it dirty. With a null value that getter is never reached, so no empty collection should appear. A member that is missing from the payload never reaches the setter, so its behaviour is the same as before. A non-null value behaves exactly as it does now. The comments that state the non-null requirement need updating to describe the new behaviour.

The same pattern exists in many sibling wrappers. Other setters include Application, Permission, SecurityPolicy, Initialproperties, Loginretries, Customparameters and Descriptions, so I will apply the same guard there too and fix their comments. Tests should deserialize payloads with each nested member set to an explicit null. They should assert that no exception is thrown and that the prior nested object or collection reference and its contents are unchanged. A control case with a non-null value should check that assignment and LoadCollection still work.